IFF ANIM files are recognised today but not shown as pictures. The analyzer can tell that a file is an ANIM, and it can name the compression methods, but it cannot turn the animation into frames that play back. I want ANIMs decoded into a picture with every frame and each frame's display time, in the same form that the other picture formats use. The description should give the size, the kind of display and the frame count. If a frame cannot be decoded, the frames before it should still be returned, and the description should say where decoding stopped and why.

Right now the ANIM code knows what an ANIM looks like, through IsAnim. It also has the pieces a decoder needs: ReadHeader for ANHD, Method for naming operations, and probably XorBody and ApplyDelta. Nothing uses them yet to produce a PictureFile. IffPicture already gives me Chunks, Find, FormEnd, ReadLook, ReadBody, Render and the Look type. The outer FORM ANIM is a list of FORM ILBMs, so a decoder mostly just walks those forms.

The first inner form sets the look from BMHD. Its BODY becomes the first plane buffer, of size PlaneSize × Planes. It has to have both BMHD and BODY, otherwise I throw a FormatException, because there is nothing to build on. Each later form needs an ANHD of at least 20 bytes; a form without one is skipped. The part that is easy to get wrong is which earlier frame the delta applies to. ANIMs were made for double-buffered playback, so by default the delta counts back two frames. When Interleave is non-zero, it counts back that many instead. I clamp the index at zero so the second frame uses the first. Operation 0 is a whole new BODY decoded into a fresh buffer. Operation 1 is an XOR body applied to a clone. Everything else is a DLTA handled by ApplyDelta on a clone. Cloning matters because the frame two back is still needed later. Mutating it in place would corrupt earlier frames and any frame that refers to them.

Damage should not discard the whole animation. I wrap each frame's decode in a try, catch FormatException, record "stops at frame N" with the message, and break. What was decoded so far is kept. If the outer FORM is truncated, Chunks reports that through its out flag, and I add "cut short" to the note. I don't add it when a frame failure already explains the stop. A file whose forms have no picture at all throws.

Timing comes from RelTime, counted in jiffies; the Jiffy constant converts it to seconds. The first frame's ANHD is often missing or zero. So a zero time takes the first non-zero time in the animation, or 1 if there is none, which keeps zero-length frames out of playback. Colours come from the first form's CMAP, computed once through look.Colours. Rendering is deferred: each PictureFrame holds a closure over its plane buffer and calls IffPicture.Render only when drawn. That keeps long animations from converting everything up front, the same lazy approach the new WindowsPicture decoder uses for its BGRA swap. The description lists every distinct method used, in the order first seen, via Method.

The file needs the MediaAnalyzer.Pictures namespace imported for PictureFile and PictureFrame. Whatever dispatches pictures by format probably needs to call this for ANIMs, and that still needs a look. The IffPicture helpers I rely on need to be reachable from here; they may need to be made internal if they are private now.

Tests should cover several things. A two-frame ANIM with a DLTA should decode against the first frame. A longer sequence should confirm the default back-two reference and an explicit Interleave of 1. Operation 0 frames should not inherit stale pixels. A corrupt delta mid-stream should produce the earlier frames and a note naming the failing frame. A truncated file should be marked "cut short". Zero RelTime frames should get the first real duration, and a file lacking BMHD or BODY in its first form should throw.